When a custom column or a whole custom table is dropped, its saved column settings stay behind as orphaned rows. A later column or table with the same name could pick them up. Dropping should clear those settings too, for a single column or for a whole table.

Settings for custom columns are stored per table and column name through customColumnSettingRepository. This helper already saves them and checks display-column choices, but nothing deletes them. So dropping a column or table leaves rows keyed by TableName and ColumnName that nothing cleans up. I need two removals. A private one takes the CustomColumn and matches both TableName and ColumnName. A public one takes only a table name and matches every row for it, because dropping a table probably happens from other table-level code. That other code probably also needs to call it, and I still have to check its drop path. Each removal loads the matching rows, deletes them, and saves once.

If nothing matches, the save does no work. Name matching is plain equality, so case handling follows the database. Tests should confirm three things. Dropping one column removes only that column's settings. Dropping a table removes all of its settings. Settings for other tables and columns stay untouched.